When a Solvatia product is added while an activity is already running, the stock count does not include it. Stock rows are created for an activity only the first time, so the new product never gets one and its Stock stays null. That product cannot be counted or marked out of stock. Every product, including one added later, should get a stock row, and new rows must not clash with the ids of rows already stored.

Right now the loading code fetches the activity's StockAnalysis rows and seeds rows only when that list is empty. After the first seeding, any product added to productsOfSolvatia is skipped for good. The fix is to work out which products have no row for this activity yet and seed only those. Reseeding everything would duplicate the existing rows, and keeping the empty check would leave the gap in place. The edge case I care about is rows that already exist. IdGenerator is static and only ever decremented, so it only stays unique within one run of the app. Once rows from earlier runs are in the database, the next -1, -2 may already be taken. So before seeding I move IdGenerator down to the minimum id across all stored stock rows, with 0 included so an empty table leaves it unchanged. That lookup covers all activities, not just this one. It probably shares the 10000 cap used elsewhere, which I accept.

The test should start a promotion and add product 90 mid-activity, then count stock for it. It should check that the activity ends up with exactly one row per product (1, 2, 4, 90), with no duplicates, and that the new product's row is the one marked OutOfStock.